The SD 155 settings save calls still use the old "…ToBridarixTV" method names, while the project is moving the device-facing save methods to "…ToQuaveZa" names. This file needs to follow so it builds, with the save and restart behaviour unchanged.

Two save paths in this file call the static `BridarixTV_SD_155_Settings` class. The video save calls `SaveVideoSettingsToBridarixTV(ref mUtil, msBridarixTVIP, 1)` and then clears `mFormSettings.m_bBridarixTVRestartNeeded`. An exception skips the clear, so the flag keeps its value. The other-settings save first calls `UpdateOtherValuesFromGUI_SD155()`, then `SaveOtherSettingsToBridarixTV(msBridarixTVIP, ref mUtil)`, and then always sets the flag to true. The same rename to "QuaveZa" names is happening in the HD mini and HD151 code, for example `SaveOtherSettingsToQuaveZa` and `ConnectToQuaveZa`. I still need to confirm that the SD 155 settings class declares the new names, otherwise these calls will not compile.

I only change the two call targets. The arguments, their order, the restart-flag handling and the GUI refresh before saving stay as they are. The naming is mixed across the project: the IP field keeps `msBridarixTVIP` and the class keeps its BridarixTV name. Why the names differ is unclear, and I leave them alone here. A test should confirm three things: a successful video save clears the restart flag, a failing video save leaves it as it was, and the other-settings save always sets it after reading the GUI values.